The flying star effect's curved path toward a matched tile looks wrong. Its bend point sits near the world origin rather than between the star and the tile, and its direction is miscomputed. The star should arc smoothly from its start to the target tile.

In tween2 I compute an angle with Vector2.Angle between the star's position and the target tile's position. I pass that angle straight to Mathf.Cos and Mathf.Sin, but Vector2.Angle returns degrees and those functions expect radians, so the direction is effectively arbitrary. The resulting pos_x and pos_y are also only a small offset (cos/sin times dis/2), never added to any base position. So the control point lands near the world origin, and the curve swings away from the path between start and target.

I convert the angle with Mathf.Deg2Rad and anchor the control point at the midpoint of the two positions, adding the offset there. I keep the existing distance calculation, which is already measured from the start to that midpoint. I'm not changing how the angle itself is chosen. It is the angle between two position vectors, which is odd, but the point now at least stays near the path. The z coordinate still comes from transform.position. A test should check that the control point sits within dis/2 of the midpoint for targets in different quadrants.